In the headless test harness, a battle round that contains an attack never plays through. The game's scenes normally hold the creator of floating damage and healing numbers along with its pool. Without a scene, nothing is there to show the hit, so the round stalls. Attack rounds should run to their end and apply their damage the way the real scenes do, even with no scene loaded.

Right now `RegisterMissingPrefabs` only hooks `SpawnPool.PlaceholderPrefab` to `Create`. `Create` builds blank prefabs from the `components` table, which covers characters, items and effects by name. Objects that the real scenes already contain are not covered at all. The floating-text creator (`FloatingTextCreater`) is one of these. It probably lives in a scene with its pool, so when a hit frame lands and the game asks it for a number, nothing answers. I'll add a `FloatingText` entry to the placeholder table so the pool can spawn them. I'll also make a blank `FloatingTextCreater` on a fresh GameObject and use the existing `fill` helper to fill it (argument 1). This follows the same approach the field list uses for components that code reads.

A scene load can destroy that object, so I'll put it in place at registration and also on every `sceneLoaded`. The handler is removed before it is added, so calling `RegisterMissingPrefabs` more than once won't stack handlers. The null check on the cached field means a new object is made only when the old one is gone, which relies on Unity's destroyed-object null. The test should drive an attack round (`M|@N|…|A|0|5|…`). It should check that the foe drops from 20 to 15 Hp and that `CmdRunningFlag` clears.